The test driver that steers the program from script.txt and commande.txt can click buttons, fill in fields, answer dialogs and call form handlers. It cannot read back what a form is showing. Tests that drive the program, such as the new machine-box tests, need to check what a grid on a form displays after counts arrive, and today nothing lets a test see a grid's contents. Tests need a script action that writes a named grid's rows into journal.txt, where they can be compared against expected text.

The action dispatcher in the Pilote module splits each action into a verb and a value and switches on the verb. "clic" finds a control on the current Fenetre and clicks it through BeginInvoke. "champ" sets a control's Text from "Control=value". Anything else is taken as "Form.Method": it finds the open form whose type name matches and invokes that method by reflection. All of these are write-only. The feedback the driver gives a test about forms is journal.txt, through Journal, which records forms met and actions. So a test can change the state of a grid but never see it.

I am adding a "lire" verb with the value "Form.Grid". It looks the form up in Application.OpenForms by its name, finds the control with Controls.Find searching child controls, casts it to DataGridView, and journals "lire|" followed by the rows. Cells are joined by "," and rows by ";". That matches the single-line journal format and is easy to assert on. Reading the grid where it lives is better than calling a form method, because no per-form getter has to be written.

There are edge cases. Null cell values become empty strings in String.Join. A cell value containing a comma or semicolon would be ambiguous, which is acceptable for test data. The new-row placeholder, if the grid allows adding rows, would appear as an empty trailing row. A missing form or control throws, the same as "champ" does today. I update the header comment to document the verb. A test should check the journal line for a known grid content.